In the built test hub scene, the spring, summer and autumn festival hosts are all created at the same default spot, so they stand on top of one another. A player walking up to one of them is equally close to the others, which makes anything that depends on "the NPC the player stands by" ambiguous. An example is the first quest's greeting step, which is done through the greet button. Each festival host should stand at its own place in the hub, so that standing beside one means being beside that one only.

Right now the first-scene builder creates NPC_SpringEvent, NPC_SummerEvent and NPC_AutumnEvent with no position. A new GameObject sits at the origin, so all three hosts overlap there. The first-quest test is moving from greeting the farm-worker manager by a direct CmdNvChao call to greeting the summer chef and the spring flower lady through the dialog. The greet button follows the player and works on whichever NPC the player is near, so with the hosts stacked, walking to the summer chef also puts the player on the flower lady. The test wants each greet to record exactly that NPC, checking that the count of greeted "last" villagers goes up by one each time. Stacked hosts would make that check unreliable, or make it pass for the wrong reason.

The fix I want is to give each host a distinct position in the scene setup. Spring goes at (-8, 4), summer at (-4, 4) and autumn at (12, 3). I'm not moving the player logic or changing how the nearest NPC is chosen, because the problem is the scene layout, not the lookup. The spring and summer hosts are 4 units apart. That is probably enough to separate them, given the test stands the player 1 unit from an NPC and 20 units off for the too-far notice. I still need to check the actual greet radius. I also need to check that these spots don't collide with the Mayor, the portals or other hub NPCs that the quest and farming tests walk to.

The tests should pin down three things. Standing 20 units from the chef gives "Hãy lại gần Bếp Trưởng Mùa Hè hơn!". Standing beside each host and pressing "Chào hỏi", then "Đã hiểu", adds only that host to gap.